The guard that decides whether an edge's intermediate mesh nodes get drawn in the line strip contains a check that adds nothing. It should be reduced to the conditions that actually matter, so it is easier to read and keeps the same behaviour.

When an edge is drawn, the code opens a line strip at node e.iV0. It then adds the nodes from e.iI0 through e.iIN, but only if a guard holds. That guard requires e.iI0 >= 0, e.iIN >= 0, e.iI0 <= e.iIN, and e.iIN < aMeshNodes.Length. The e.iIN >= 0 test is implied by the others. If e.iI0 is non-negative and e.iIN is at least e.iI0, then e.iIN is non-negative too. So that clause only makes the condition longer and hints at a case that cannot happen. I drop it and keep the other three in the same order.

This is meant to be a pure simplification. Every index used in the loop still stays within 0 and aMeshNodes.Length - 1. Whether the guard passes or fails stays the same for every combination of values. A test should confirm that intermediate nodes are skipped when e.iI0 is negative, when e.iI0 is greater than e.iIN, or when e.iIN is at or past the array length. It should also confirm that every node in a valid range, including a single-node range, is emitted between the strip's endpoints.